The GUI helpers that open modal dialogs (burn, erase, multi-device, about) never release the dialog once it closes. The window handles and controls stay around until finalization. Each helper should clean up its dialog as soon as the modal session ends. Existing behaviour and tests must keep working.

Each helper in the GUI class creates a dialog, calls ShowDialog, and, except for the about helper, returns the result. A modal Form is not disposed automatically when it closes, so its controls and handle leak until the GC gets to them. I'll dispose each dialog right after ShowDialog returns. Where ResetCallbacks is called, the dispose goes after it so the callbacks are detached first. The multi-device helper has no ResetCallbacks call, so it needs a local for the result before disposing. The about helper ignores its result and just needs the dispose. Disposing in a finally block would also cover exceptions, but a straight call after ShowDialog matches the existing pattern.

Disposing the form breaks the burn test. It keeps a reference to the dialog and reads the ProgressBar's Value through dlg.Controls after ShowBurnDialog returns, and a disposed form's control collection is probably empty by then. I'll capture the ProgressBar while the dialog is still open, inside the callback before clicking AcceptButton. After the dialog closes, the test asserts on that captured control's Value being 100. Reading Value should still work on a disposed ProgressBar, but that is worth a quick check.